When many pairings cross the spread threshold at the same time, the alert mail builds its whole table of rows on a single line. That line can pass SMTP's 1000-byte line limit and break the mail. Every row should still arrive intact, and the test should check this.

Right now every matching pairing appends its own table row to sbNotice. The rows are joined back to back with no line breaks, so the whole table ends up on one line. Seven rows in Chinese text push that line past SMTP's 1000-byte line limit, and the mail gets mangled or rejected. I'll end each row with a CRLF in every branch that appends rows, both 现多期空 and 现空期多. That is simpler than relying on the transport to wrap lines, and it keeps each row whole in the HTML. The branches I haven't checked probably need the same treatment.

The current test only waits for any mail and reads the first file. That stays green even if the full mail never shows up. Instead I'll wait for a mail that has exactly seven "<tr><td>" rows (six BTC, one DOGE). I'll check that the DOGE 现多期空 row is intact, and keep the checks on the recipient and on the success log.